Prefab instantiation across the project still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. That is redundant noise now that Instantiate returns the type of its argument. Clean these call sites up consistently so the code reads plainly, without changing what gets created.

In GameDiceModel, both the synchronous and coroutine paths clone a dice animator prefab with GameObject.Instantiate(...) as GameObject and then fetch GameDiceAnimator_Double_Lobby. The generic overload of Instantiate returns the same type it is given. So when the argument is already typed as GameObject, the cast does nothing. The "as" form is also misleading, because it implies the result might be null on a type mismatch. GO_PRE_DiceAnimator and _diceAnimatorPrefab are probably declared as GameObject. I need to confirm that, because if either were a plain UnityEngine.Object, dropping the cast would no longer compile.

I'm applying the same edit everywhere, covering both the "as" and the parenthesized forms, rather than switching to var. That keeps the explicit GameObject declarations and the diff trivial. Behaviour should be identical: the existing null check before instantiation stays, and so do the parenting calls. The real check is that everything compiles. A quick play-through that spawns the dice animator and the lobby UI is enough to confirm the objects still appear.